The command-line launcher has no way to open the dialog that identifies audio tracks by their sound. As a result it cannot be tried by hand, or from tests, against a list of audio files. Add an "identify" command that takes audio file paths and opens that dialog, and mention it in the usage text.

Right now CreateForm switches on the first argument. "discinfo" opens DiscInfoDialog, "driveinfo" opens DriveInfoDialog, "filesystem" opens a file system dialog, and an empty argument burns a video DVD. An unknown word makes CreateForm return null, and Main then prints the usage line and exits with 2. Nothing opens IdentifyingAudioTracks, which looks up songs through the EchoNest service whose address is read from CSLIB_ECHONEST_URL. The other commands take one argument, but identifying works on any number of files. So I'll add an "identify" case that builds a List<AudioTrack> from every argument after the command, starting at index 1, and passes it to the IdentifyingAudioTracks constructor. I'll also add System.Collections.Generic and extend the usage line.

Edge cases: "identify" with no files gives an empty list, and I should check what the dialog does with that. Non-audio files such as notes.wav reach the dialog unchecked, so it has to report them as failures. Tests should pin down tagged matches, long titles cut to AudioTrack.CDTextSize, and files that cannot be decoded.